When an overall status is combined from a Running status and a Pass or Fail status, the result should be Running. Work that is still in progress should not show up as finished, passed or failed, before every part is done.

In the Running branch of the status comparison, any second status other than Running is handled by swapping the arguments and calling secondStatus.CompareWith(firstStatus). The comment only explains the Aborted, Skipped and NotStarted cases. A Pass or Fail second status also goes through that swap, so the answer depends on what the Pass and Fail branches do when given Running. That is probably where a final-looking Pass or Fail gets returned while something is still running. I want Running to win directly in that branch.

The smallest fix is to leave Pass and Fail out of the swap condition, so the branch returns firstStatus for them. Aborted still goes through the swap and wins, and Skipped and NotStarted still come back as Running. I'm deliberately not changing the Pass and Fail branches here. I still need to check that comparing with the order reversed (Pass or Fail first, Running second) also gives Running; if it doesn't, the comparison is not symmetric and needs fixing too. Tests should pin Running with Pass, Running with Fail, Running with Aborted (which should give Aborted), and each pair in both orders.